When a whitelist entry is queued for download to a parking device, the carNumber field in the content string comes out as a type name instead of the actual plate number. Devices therefore get unusable whitelist records. The real plate text must be sent.

The content string is built with string.Format, and carNumber (placeholder 4) is given System.Text.Encoding.UTF8.GetBytes(Info.CarNO). That argument is a byte array, and string.Format only calls ToString on it. So the record says carNumber=System.Byte[] and never carries the plate. The intent was probably to keep non-ASCII plate characters intact. But turning the value into bytes at this point cannot do that, because the result goes straight into a .NET string anyway.

The fix is to pass Info.CarNO itself. Whatever encoding the device needs should be applied wherever download.content is finally turned into bytes, and that code still needs a look. The other fields, the tab-separated layout and the hard-coded values, including the white-list type of 1, all stay the same. A null CarNO will now format as an empty string, which seems acceptable. A test should check that a plate with a non-ASCII province character shows up verbatim after carNumber= in download.content.